Parts of the game code are hard to read because of unclear or misspelled local names. In the shared helper class, the arrays holding the split "start.end" limit hours have a meaningless name, the audio listener array is misspelled, and the discount JSON item is misspelled. In the game controller, the preloaded death particle is held in a capitalised variable that reads like a type. The announcement model's doc comment also wrongly says the discount dictionary holds a purchase limit when it holds a discount price. Names and comments should say what they hold, and behaviour must not change.

In the helper class, two methods read a limit-time string such as "start.end", split it on '.', and compare the current hour against it. The hour must be at least the first number and below the second. In one method that test makes the check return false; in the other it triggers the infinite-life path when `getIsMaxLife()` is not 1. Both keep the split result in an array called `kk`, which says nothing about its contents, so I am renaming it to `hours`. `TurnOnMusic` collects every `AudioListener` into `listers`, a misspelling that I am correcting to `listeners`. The announcement parser loops over `json["item"]` and reads `id` and `price` from each `diccountItem`, which becomes `discountItem`.

All of these are locals, so each rename only has to cover every use inside its own scope. I change the declaration and every index or member access together so no old name remains and nothing else in the file is affected. I am not touching the logic. A pure rename is easy to review, and it keeps a behaviour change from hiding inside a cleanup. The same goes for `GameControl`. Its capitalised local `Monster` only holds a throwaway `ParticleDieOrange` instance that gets positioned and destroyed, so `monsterDieEffect` describes it better and no longer reads like a type name. The `AnnouncementModel` summary claims `DiscountDic` maps a goods id to a purchase limit. The parser fills it from the `price` field, so the comment should say discount price.

Since nothing should change at runtime, the main check is that the project still compiles. A useful test fixes the hour-window boundaries for both time methods. With a "start.end" value, an hour equal to start counts as inside the window and an hour equal to end does not. A second test can confirm that parsing an announcement still fills `DiscountDic` with id-to-price pairs.